When a request returns an HTTP error status, the async callback throws an unhandled exception on a background thread instead of failing quietly. Failed requests should no longer escape the callback. Like a response that fails to deserialize today, they should simply raise no Completed event. The response and its reader should also be released once used.

Right now ProcessHttpResponse calls EndGetResponse on the HttpWebRequest taken from iar.AsyncState, and nothing catches anything around it. An HTTP error status makes EndGetResponse throw, and that exception escapes a thread-pool callback, which can probably take the process down. The only existing try/catch wraps the JsonConvert deserialization and the Completed call, so a bad payload is already swallowed silently. Neither the HttpWebResponse nor the StreamReader is ever disposed, which leaks connections.

I'll put a try/catch around the whole body. That makes a transport failure behave the same as a parse failure: Completed is simply not raised. A separate error event would be an option, but the class doesn't have one, and adding one would change its surface. The response goes in a using block and the reader in its own using, so both get closed. A null stream still does nothing. A test should check that an error status no longer throws, that Completed does not fire in that case, and that a good response still delivers the deserialized T.